Several failures currently pass quietly and leave results that look right but are not. In validation, a non-numeric age in days is accepted, although a non-numeric age in years is rejected. If the principal diagnosis lookup fails on a database error, validation carries on as if the diagnosis had been checked. Both tariff calculations show a database error and then still return a result, with no tariff behind it. CSV exports break when a header or value contains a double quote. Bad input and lookup errors should be reported, and exported files should read back correctly.

In validatedata2, only aaiy is tested with Int32.TryParse. The outcome, lAAID, is used later, after the blank check, to give "X-0-06-X". So aaid can hold any text, such as "x", and still pass. I want lAAID to be false when either field is bad. aaiy stays a whole number. aaid I parse as a decimal, so a fractional day count is not rejected. I combine the two calls with a non-short-circuit &, so both parses always run and nAAID is always assigned. With && the result would be the same, because nAAID starts at 0, but & makes it plain that both fields are checked. I still need to look at how nAAID or aaid is used further down, to be sure the decimal reading matches.

The principal diagnosis lookup catches MySqlException and any other exception, shows a message box, and then falls through. After that, validation goes on as if the diagnosis had been found. validatedata2 reports everything through return codes, so throwing here would not fit. Instead I return "X-0-11-X" from both catch blocks after the message box. That is the same code an empty diagnosis list gets, meaning the principal diagnosis could not be confirmed. The finally block still runs, so the clean-up there is unaffected.

The two tariff calculations at the bottom of the file work the same way. On a database error they show a box and then continue to build a total without the tariff. A missing tariff quietly turning into a number is worse than a failure. Here a sentinel return does not fit well either, because the caller parses the parts as numbers. So after the message box I rethrow with a bare throw;, which keeps the original exception type and stack. The finally blocks still run. The catch in the rule lookup elsewhere does the same kind of rethrow. The callers of calculateTariff probably need a look now, to check they handle or surface the exception rather than crash the UI without a message. A short comment in each catch should say why it rethrows.

The CSV writers wrap each value in double quotes but never escape quotes inside the value. A header or cell containing a quote therefore ends the field early, and the file splits wrongly when read back. The usual CSV rule is to double each embedded quote. I apply that in all three places: the grid headers, the grid cells, and the plain field lists. Cell values are objects and may be null. Convert.ToString turns null into an empty string, which matches what the old string concatenation produced. For the string fields I use fields[j] ?? "" before Replace, for the same reason. Each change is made in both the last-column branch and the delimiter branch, so the two stay alike.

Edge cases: an aaid of "0" still parses, so the existing zero-age rule stays reachable. Values without quotes produce exactly the same output as before. The message boxes still appear before a return or rethrow, so any automated test has to close them.

Tests should pin down several cases. Validating with aaid "x" gives "X-0-06-X". Validating with an unreachable database gives "X-0-11-X". Both calculateTariff overloads throw MySqlException when the database cannot be reached. An export test with a quote inside a header or cell would also be worth having, if one is easy to add.